Saving a table through `SaveDataTable` silently skips rows that have an empty column. A row inserted without a value in some column holds NULL there. When I load such a table, edit the row or delete it, and save, the database is left unchanged, with no error reported. Updates and deletes should reach rows whether the empty column is stored as NULL or as an empty string, since both read back as empty. I also want tables fetched by name to be cached only under their correct name.

When a modified or deleted row is saved, the code builds a WHERE clause that matches every column against its original value, written as `col='text'`. A `DBNull` original becomes an empty string through `ToString()`, so the clause says `Note=''`. In SQLite, NULL never equals `''`, so rows that really hold NULL match nothing. The UPDATE or DELETE runs without error and changes no rows. Both NULL and `''` read back as `DBNull`, so the DataTable cannot tell which one is stored. A correct match is `(col='' or col is null)`, and it has to go in both the delete builder and the update builder. I'm keeping the existing behaviour of matching on all column values, which can hit several identical rows; that is a separate matter. The SET part still writes `''` for a DBNull current value, and the hasDiff comparison still uses `ToString()`. Neither is part of this fix.

In the table-list loader, a table that isn't cached is fetched with `getTabelByTableNameUnSafe` and added to `m_tabMap` without any check. If the returned table's `TableName` is not the requested name, the cache would hold a wrong entry under that key. That can probably happen when a lookup fails or the name differs. I'll still return a copy of whatever comes back, but I'll only cache it when the names agree. What the unsafe getter returns on failure still needs a look.

The test should create a table with one row left NULL via a partial insert, one with `''`, and another NULL row. It should then update the first two, delete the third, save, reopen the database, and check that exactly two rows remain with the new text.